This view no longer compiles against the current shared definitions. It still uses the old names for the run-mode background options, for the successful connection-check result and for the file-new override flag. It also casts the connection controller to reach the credentials check. The view needs to match those definitions again while keeping its behaviour: the run-mode background choices colour the grid and drawing surface as before, the Connect tab hides only after a successful check with all credentials set, and a user who may not edit gets a fresh document.

Today the background setup compares CurrentInterfaceLayout.RunModeBackground against Page, White and Wallpaper. In Login mode, the Connect tab's visibility depends on ConnectionSettingsResult equalling Success and on a cast of DataHubConnectionController.Instance to DataConnection before calling AreAllRequiredCredentialsSet. The design-mode fallback calls FileNew with AddEmptyPage. Those names no longer line up with the enums and the controller. Sibling code is moving the same way: the auto-login check now compares against OK and calls AreAllRequiredCredentialsSet directly on the instance. Other enums are also being renamed, such as the cover reasons, the reset treatments and the grouping options.

I am mapping each branch onto the current member whose comment describes the same effect. The page branch, where grid and surface share GridBackground, becomes UseBoth. The white branch becomes UseHtmlBackground. The wallpaper branch, with a white grid and the page colour drawn on the surface, becomes UsePageColor. The branch bodies stay as they are. Success becomes OK, matching the auto-login check. I drop the DataConnection cast and call the credentials check on the instance, because the sibling code does that and a leftover cast would be redundant at best. For FileNew, I switch to UseUserDefaultCanvasProperties. I still need to confirm that it really yields the empty page the nearby comment promises. The comments still use the old names (page, wallpaper), so they may need rewording.

Mapping each enum member by its effect rather than by its old name is the risky part, so a test should pin it down. For each run-mode background value, it should assert the resulting WorkAreaGrid and DrawingSurface brushes. In Login mode, the Connect tab should be collapsed only when the result is OK and all credentials are set, and visible in every other case. A non-editing user in Design mode should still get a new document.